Every storage implementation deriving from StorageBase and implementing IStorage is currently declared as an ordinary single-part class, so its definition cannot be extended from a separate source file. We want each of these storage classes, such as GoogleDriveProvider, HttpProvider, S3Provider, ProviderDecorator and the rest, to accept additional members from elsewhere. Their existing behaviour, accessibility and sealed or abstract status must not change.

Today every storage backend and wrapper, including GoogleDriveProvider, HttpProvider, S3Provider, RecursiveListingProvider, LocalFileProvider and ProviderDecorator in this file, is a plain internal class, some sealed, deriving from StorageBase and implementing IStorage. Because none is partial, anything that wants to add members to these types has to edit each large body directly. The need is to let further declarations of the same classes live in separate files. I could add a shared helper or an extra base type instead, but that would alter the inheritance chain. Marking each class partial is the least intrusive option: it changes no accessibility, base type or member.

This is not a change to one file. The same modifier goes on every StorageBase/IStorage implementation across the project: FtpStorage, SftpStorage, DropboxStorage, S3Storage, OneDriveStorage, the Azure providers, the abstract ReflectiveStorage and the decorators such as LoggingSession and ErrorTranslatingStorage. The existing sealed and abstract modifiers stay, and I need to keep the order valid (sealed partial, abstract partial) because partial must come right before class. If I miss one class, a future companion declaration of it will fail to compile, so the main check is that the whole set still compiles. Behaviour should be identical, so the existing tests should pass unchanged. Any added declarations must also agree with these modifiers and must not redeclare the base class differently.